While the countdown is still running, the online-reward activity icon (id 112) never gets its state set, and a new activity icon requested during a removal is never added. Both delayed retries fail silently. They should retry until they can run, keeping the value they were first given.

Today, when `countdown.isFinishCountDown` is false, `ZXJLMovies(int num)` reschedules itself with `Invoke("ZXJLMovies",1f)`. `AddActivityIcon(int w)` does the same with `Invoke("AddActivityIcon",0.1f)` while `isRemove` is set. Unity's `Invoke` only calls parameterless methods, so neither retry ever fires. The number is lost, and `ActivityItemArr[112].ActiveStat` is never called.

The icon path already keeps its argument in `addId`. So I can point that retry at a parameterless wrapper, `InvokeAddIcon`, that calls `AddActivityIcon(addId)`. I still need to check whether that wrapper exists and add it if it doesn't. For the reward, I'll store `num` in a new `zxjlNum` field and add `InvokeZXJLMovies`, which calls `ZXJLMovies(zxjlNum)`. If a newer call comes in before the retry fires, its value wins, which is what we want. A test should hold the countdown unfinished, call `ZXJLMovies(n)`, let the countdown finish, and confirm item 112 gets `ActiveStat(true, n)`.